When this program runs under Mono, a lock file held open by one running copy does not stop a second copy from taking the same lock. Two operators can then lock the same record, or take more seats than allowed. Locks held by another program must be refused, and their lock files must be left in place.

This file takes its record lock by opening gLockDir\mLockFileName with FileOpen in Binary mode, with Write access and OpenShare.LockWrite. It keeps that handle open as the lock and releases it with FileClose followed by Kill. Under Mono the share mode only keeps out other handles inside the same program. Another program can still open the file, so the lock does nothing across processes. The probable fix is a byte-range lock as well. Mono drops that lock as soon as this program closes any handle on the file, so a probe such as IsFileFree must never open a file that this program already holds. For that reason I route every open and close through the shared OpenLockFile/CloseLockFile helpers instead of adding Lock calls here and there. The helpers track held names and raise error 75 on a second local open.

The existing mLocked guard before the close stays as it is, because file number 0 would close every open file. The error is still captured from Err.Number after the open. clsPanel, with its unlock file, and the lock directory cleanup need the same switch. A test should start a second process that holds a panel lock and a seat. It should then check that a local LockRecord returns -2147218148 and that the holder's lock files still exist afterwards.